In the Brother TD-4550DNWB statistics class, GetFirmwareVersion holds its two raw SNMP responses in variables named tmp1 and tmp2. These names say nothing about the values they hold, so the method is harder to read and maintain. The variables should get descriptive names, and the returned firmware string must stay exactly the same.

GetFirmwareVersion asks SnmpHelper for two OIDs on PrinterDevice, ending in .2.5 and .2.7, and turns each response into a string. For each one it takes the text starting two characters after the first '=', replaces double quotes with spaces, and trims the result. It then joins statusFm1 and statusFm2 with "¬". The raw strings sit in tmp1 and tmp2. This is a pure rename. The other printer classes are getting the same cleanup at the same time, with names like teste, vm and ws being replaced.

I'll rename them to firmwareText1 and firmwareText2. Those names say what the values are while keeping the numbering, and the numbering matches statusFm1 and statusFm2. I'm not giving them meanings like revision or data code, because nothing here tells me what the .2.5 and .2.7 entries actually contain. Every use sits inside this one method, so nothing outside it needs to change. The parsing stays identical, including its edge cases, such as a response with no '='. A test could pin the output for sample responses, but for a rename a build and a quick check that the output is unchanged are enough.